Clean up unneeded namespace imports and redundant qualifications across the engine's UI, story, options and helper code. Many files import namespaces they no longer use, and some calls spell out a fully qualified type name even where the short name would do. This clutters the files, produces analyzer and IDE warnings, and makes real dependencies harder to see. The goal is tidier source that builds without those warnings. Runtime behaviour must not change at all, including which levels load and where players spawn on the character-select and arena-select screens.

In this UI file, three methods switch to a new level by calling updateContext.GameState.SetAsCurrentLevel with the full name IXNOLIX.Definitions.Symbols.DefaultSpawn. Then they cast currentLevelBehaviour to CharacterSelectLevel or ArenaSelectLevel and set up state. The file also imports IXNOLIX.Engine.Collision, but it probably uses nothing from it. Neither issue is a bug. Both add noise: the unused import raises a warning, and the long name makes the calls harder to read than the lines around them. Several other files have the same kind of leftover imports, such as Actors.Moves, Events, Animations, Menus.StatusPanels and Phone, so I am handling them all together as one cleanup.

The fix is to drop the unused import and shorten the calls to Symbols.DefaultSpawn. That only compiles if Symbols resolves to the same type from inside IXNOLIX.Engine.UI. The file probably already imports IXNOLIX.Definitions above the lines I am editing, but I still need to confirm that. I also need to check that no other Symbols type in an imported namespace makes the name ambiguous, or silently binds to a different DefaultSpawn. If either check fails, I will keep the full name rather than add an import just to shorten one line. I am deliberately leaving the comment about ordering SetAsCurrentLevel before the cast, and the casts themselves, exactly as they are.

The main risk with removing imports is extension methods or attributes that the import brings in without the namespace name appearing anywhere. So for every file I touch I will rely on a clean build rather than on a text search. A test should confirm three things: the solution builds with no new errors and fewer unused-import warnings, and entering character select (single and four-player) and arena select still loads the right level at the default spawn. It should also confirm the behaviour casts still succeed.